Users of an analysis workbook have no way to build a pivot table straight from a data sheet. They must pick the range by hand, and the updater later cannot tell how that pivot table's source should grow when the data is refreshed. I want a way to put a pivot table on a new named sheet, built over the data sheet's header and data rows. It should optionally cover everything down to the last filled row. It should optionally add a chart, either on its own named chart sheet or on the pivot sheet. Later refreshes should keep the pivot source correct.

Right now the data sheet can give me its pivot data source range through GetPivotTableDataSourceRange(extendBottomRows), and the pivot table updater reads tags to decide how to extend a pivot table's source. Nothing on the data sheet creates a pivot table that carries such a tag. So I am adding a method on the sheet that takes the pivot sheet name, the extendBottomRows choice, whether to insert a graph, and an optional graph sheet name. It does the Excel work inside an ExcelTask, and every COM wrapper goes into a DisposableList so nothing leaks.

Creating a new PivotCache each time would bloat the workbook when several pivot tables sit on the same data. So I first ask TryGetPivotCacheWithSameRange for a cache on the same range. Only if there is none do I create one from the workbook's PivotCaches as an xlDatabase source. For that source I use the sheet-qualified absolute R1C1 address from GetFullAddress. Either way the cache wrapper is added to the disposables. The pivot table goes onto a fresh worksheet at row 3, column 1. Its Tag is set to DataSheetPivotTableExtendedTag or DataSheetPivotTableNotExtendedTag, so the updater knows later whether to extend to the bottom.

For the graph, a non-null graphSheetName means a chart sheet added via AddChart, renamed, and pointed at the pivot's TableRange1. Otherwise I embed a ChartObject on the pivot sheet at 300, 20, sized 400 by 250, fed from the same range. After that I activate the pivot sheet so the user lands on it. A sheet name Excel rejects will probably throw when the name is assigned, after the sheet already exists. The caller probably needs to validate names first, and I still have to check whether it does.

The updater also has to change. It caches source addresses per data sheet only, so an extended and a non-extended pivot table on the same sheet would share whichever address came first. I am keying that cache by the sheet together with the extendBottomRows value. Tests should cover several things: the tag matches the extendBottomRows flag, and a second pivot table over the same range reuses the existing cache. The chart should land on the named chart sheet or the pivot sheet as requested. Extended and non-extended pivot tables on one data sheet should each be updated to their own source range.